The feed page's UI controller is harder to read than it should be. Its comments mix two languages, some only repeat the member name beneath them, and the Done handler spells out simple rules (a capped mood increment, a win counter, a minimum saved level) over many lines. Its summary says only "saves the result" and does not say what is saved. I want the file trimmed to the same brief style the page tests are moving to, with the Done rules stated once in its summary. Players must see no change: same saved values, same animations, and the same single accepted click.

Right now the controller saves the meter's resting spot in Awake, pushes it 200 units left, and slides it back in FlyEmotionCotroller. ShowDoneBtn moves the button in and only sets _canClickDoneBtn once the move finishes. OnClickDone ignores clicks until that flag is set, then clears it and plays the close sound. If emotionbyBaby.m_curEmotionValue is 5 or more, it writes GameManager.Instance.newEmotionValue + 1, capped at 9, to "emotionByNew" and adds one to "rateUs". Then it reads "MyLv" and writes 2 when the level is at most 2. Last, it hides the button and loads "SelectLv".

Nothing here is broken. The problem is noise. Several comments just restate the name below them: the emotion field, the done button fields, the fly method, ShowDoneBtn. The rules that actually matter are spread over inline comments in the middle of the handler, and the method summary leaves them out. I will move those rules into the OnClickDone summary. I will drop the comments that add nothing. I will keep one short note in Awake about the 200-unit offset and where it is undone, because that link is not obvious from the code.

In the handler I will use Mathf.Min for the cap and a single expression for the counter increment. I will guard the level write with "< 2" instead of "<= 2". I could keep the temporaries and the if-block cap, but they only make the file longer. Changing the level comparison is safe. When the stored level is exactly 2, the old code writes 2 over 2, so the stored result is the same either way. I will write "rateUs" before "emotionByNew", the same order as today.

The edge cases to keep exact are these. A mood of exactly 5 still counts. A newEmotionValue of 8 becomes 9, and 9 stays 9. A missing "MyLv" defaults to 0 and becomes 2, and a higher level is never lowered. The early return on a repeated click must stay ahead of the sound and every write.

A test should click Done twice once the button has arrived. It should check that "rateUs" goes up by exactly one, that "emotionByNew" equals the smaller of newEmotionValue + 1 and 9, and that "MyLv" becomes 2 from below and stays the same when higher. It should also check that a mood under 5 leaves both mood keys alone. The page tests are being moved onto shared helpers such as Pointer, Alert and Plays from DressupPageTests. The feed page tests probably belong in that cleanup too, but that still needs a look.